Icons downloaded at runtime in PageSliderItem, and in many other item views, come out with a wildly wrong pivot. They can render or scale off-centre. Each sprite built from a downloaded texture should have a centred pivot, so images sit correctly inside their frames.

In the download callback, PageSliderItem sets Icon.rectTransform.sizeDelta to the texture's width and height. It then calls Sprite.Create and passes that same sizeDelta as the pivot. Unity reads the pivot as a normalized value relative to the sprite rect, so (0.5, 0.5) is the centre. Passing pixel dimensions puts the pivot hundreds of units outside the sprite. That probably shows up wherever the pivot matters, for example with preserved aspect or world-space use, and it makes the sprite's bounds meaningless. The fix is a centred normalized pivot of (0.5, 0.5). I could instead derive a pivot from the rect, but a constant centre matches how these icons are framed and then scaled by ImageEffectManager.GetImageData.

The same pattern appears in many item and view classes, such as ShopGoodsInfoItem, CoverView, BookZIPView and FamilySetModel, so I want every copy changed the same way. Other callers I haven't touched still need checking. A test should check that a created sprite's normalized pivot is the centre, whatever the texture size.